On the requisition screen in Bodega, three things misbehave. If reading the requisition header fails, the data reader stays open, and the detail load on the same connection breaks. After a row is added to the observations grid, one of its insert events never comes back on. And the check for whether an entered observation code already exists never finds a match. All three should work reliably.

In the header load, `prd.Close()` only runs if `Read()` and every `GetInt32`/`GetString` call succeed. The comment next to it says the reader is closed before the detail query reuses the connection. So if a cast or read fails, the reader stays open and later commands on that connection probably fail. I'll wrap the read in try/finally so the close always runs. I'm keeping the explicit close rather than switching to a using block, to keep the change small and in the existing style. I also keep `CargarDetalleRequisicion` after the finally block.

In the observations grid handler, `AfterRowInsert` is re-enabled twice, so `BeforeRowInsert` is never turned back on. It was probably disabled earlier in the method, but that still needs a look. The second call should target `BeforeRowInsert`.

In the code-existence check, `col.Cells["codigoobservacion"].Value == e.NewValue` compares two objects by reference. Boxed values therefore never match, and `bExiste` stays false. `Object.Equals` compares by value and handles nulls. A test should cover an existing code being detected, and the reader being closed after a read exception.